The duration formatter in Utils spells out its own plural rule for each unit, while FormatTime already has a shared way of adding the plural "s". I want this formatter to use that same shared rule, so the two can't drift apart. The output text must stay exactly the same.

Right now the method splits the total seconds into days (num), hours (num2), minutes (num3) and leftover seconds. It then builds the string with four ternaries, each checking "> 1" to pick between the singular and plural label. So 0 and 1 both print the singular ("0 day", "1 day"), and the result begins with a space. FormatTime already uses AppendMulti for the plural suffix, and the comment says it also pluralises only above 1. If I call it for each unit, I get the same output with one rule in one place.

I still need to confirm that AppendMulti returns "s" exactly when the value is greater than 1 and an empty string otherwise. It should also accept the same integer type as these locals. If either differs, the output changes. A test should check the values 0, 1, 2 and a mixed input for every unit, along with the leading space.